Saving the configuration loses the link to an existing comments file. Any folder, link or image node whose comments were not just edited, or any full save, comes back with no comments. Separately, nodes that are both an image and a document are written out as plain images. Saved comments should survive, and such nodes should keep their document identity.

In the comments block, a new name comes from GetNewCommentsFilepath only when none is set and this is a dirty-only save of dirty, non-blank text. The bare else empties CommentsFilepath in every other case. So a node that already has a name, or that is clean, or that is saved with bOnlySaveNodesThatAreDirty false, has its name blanked before the attribute and the write read it. That drops the comments reference. I could delete the else, but then a node whose text was cleared would keep a stale file name. So I limit the clearing to one case: a dirty-only save of dirty text that is blank. Null Rtf now matches neither branch and keeps its name. I also update the comment to match.

In the element-building part, a node with both IsImage and IsDocument currently takes the image branch. I exclude documents from it. Which later branch then handles such a node still needs a look.

Tests should check four cases. A clean node keeps its existing name, and so does a full save. A dirty node with blank text gets an empty name in a dirty-only save. A dirty node with non-blank text gets a new name only when none was set. Finally, an image-and-document node is no longer written as an image element.